The application checks for and loads the old itextsharp.dll. We want it to run on the LGPL-licensed iTextSharp.LGPLv2.Core library instead. The availability check should look for that assembly's file name, and the PDF metadata editing (Title, Author, Subject) should keep working with it.

ExistsiTextSharp in CPDFInfo decides whether the library is present by checking for ITEXTSHARPDLL next to the executable, and that constant is hard-coded to "itextsharp.dll". Once the project references iTextSharp.LGPLv2.Core instead, the check looks for a file that is no longer shipped. It would then fall through to the missing-library message even though the library is there. So the constant becomes "iTextSharp.LGPLv2.Core.dll". The same constant in frmMain has to change with it, or the two places will disagree about which file to look for.

In the metadata update, reader.Info is currently typed as a Hashtable. The Core port probably exposes it as a generic dictionary, so that declaration would no longer compile. Letting the type be inferred keeps the Title, Author and Subject assignments unchanged while existing entries are kept. Other uses of the old API probably still need a look. A test should confirm that the DLL check passes with the new file present and that the three fields are written while other info entries stay intact.